The randomize routine in the playlist is hard to read because its local names say the opposite of what they hold. The flag named as if it means "online" is set when the connection service is unavailable, so every check reads backwards. The cursor that walks the favourites or random pool is named as if it were a problem. Please rename these locals so the code says what it does. Playlist behaviour must stay exactly the same: offline filtering by downloaded state, wrap-around ordering, and the intro fallback when the pool is empty.

Right now `Randomize` sets `isOnline` to `!ServiceConnectionManager.Instance.IsServiceAvailable`, so it is true when the service is not available. Both pool-building loops then keep an exercise if `!isOnline || globals.DownloadCheck(exercise)`. That keeps everything when the service is available and only downloaded items when it is not. The final guard adds the intro video (id 0) as a one-item pool when `isOnline && iPoolSize == 0`, which in practice means offline with nothing downloaded. The logic holds together, but the name makes every reader flip it in their head. It also makes a correct check look like a bug someone might "fix" by inverting it.

The fix I want is a rename, not a logic change. Flipping the value of the flag and then negating every use would also give correct names. But it touches three conditions and risks a sign slip. Keeping the expression and renaming it to `isOffline` leaves every boolean exactly as it is. It also makes `!isOffline || DownloadCheck(...)` read naturally: when online, take everything. I'm doing the same for `iProblem`. It is a read cursor into `globals.iFavourites` or `globals.iRandomPool`. It starts at `iRandomPos`, goes up, and wraps to 0 at `iFavCount` or `iRandomPoolSize`. `iSourcePos` says that, and it matches the existing comment about the start offset into the source list.

`iProblem` is declared separately in the favourites branch and the random-pool branch. I need to rename both declarations and every increment, compare and reset in each loop, so no old name is left over. Because each declaration sits in its own block, the new name doesn't clash with anything. I'll also check that nothing else in the file refers to these locals, though as method locals they can't leak out. No other file should need to change.

Since nothing should change in behaviour, tests should pin down the current results. With the service unavailable, only items that pass `DownloadCheck` enter the pool. With it available, all items do, up to the favourites count or the cap of `Math.Min(30, Math.Max(0, globals.iRandomPoolSize))`. With five favourites and offset 3, the order is 3,4,0,1,2. When offline with no downloaded items, the pool is exactly the intro, 0, with size 1.